Two helpers in the GameObject extensions misbehave. The recursive visitor runs its delegate twice on the root object. The audio helper can fail to attach an AudioSource when none exists, because the editor's "missing" component is not a real null. Each object should be visited once, and an audio source should always end up present.

In the recursive walk, the delegate is called on gameObject first, and then the code loops over GetComponentsInChildren<Transform>(true). That lookup returns the object's own Transform along with its descendants', so the root gets the delegate a second time. Anything non-idempotent, such as toggling state or counting, breaks on the root. Filtering out the root inside the loop keeps the order unchanged and is the smallest fix. Still to pin down: does the delegate run once on the root, and do inactive children still get visited?

In the audio helper, GetComponent<AudioSource>() ?? AddComponent<AudioSource>() uses C#'s reference null check. In the editor, a missing component can come back as a fake null object. That object fails Unity's overloaded bool/== test but is not reference-null, so ?? never falls through to AddComponent, and audio stays falsy. I'll rewrite this as an explicit check with !audio, which uses Unity's own null semantics. A test should confirm that calling it on an object with no source adds one, and that an existing source is reused.